The resource helpers in UITool and ResourceManager have explicit casts on values that already have the declared return type. For example, a BitmapFrame is cast to ImageSource, and ReadToEnd's string is cast to string. This is noise, and the IDE flags it. Please clean it up without changing behaviour.

Right now getImageResource and getBitmapResource in UITool return BitmapFrame.Create(...) wrapped in an (ImageSource) or (BitmapSource) cast. BitmapFrame derives from BitmapSource, which derives from ImageSource, so these are implicit upcasts and the casts do nothing. The same goes for getStringResource: StreamReader.ReadToEnd already returns string, so the (string) cast is pointless. ResourceManager repeats the pattern. Its wrappers cast UITool's results back to the types those methods already declare.

I'm dropping the casts rather than changing the return types. Callers depend on the declared ImageSource, BitmapSource and string signatures. Nothing else moves: the pack URI construction, UriKind.RelativeOrAbsolute, and the StreamReader use stay exactly as they are. No test is needed beyond confirming the code still compiles and that image and text resources load the same way. The StreamReader in getStringResource is never disposed, but that is a separate concern I won't touch here.